Two problems affect users of status 4 in the order withdraw control. First, the ownership filter treats any order whose EntryBy merely starts with the user's id as their own, so user U1 can act on an order entered by U10. Only orders whose EntryBy is exactly their id should count. Second, if the control loses focus before the PIN server answers, the reply is ignored and the pending action never completes. The PIN answer should be handled for as long as the control exists.

For a user with StatusUser 4, the control selects rows from Program.DSetTALRANIA.Order with "Selected = 1 and EntryBy not like '<userid>%'" to find selected orders that are not the user's own, and the loop after it handles those rows. The LIKE is a prefix test, so an order entered by U10 is not caught for user U1 and passes as U1's own. Comparing with <> against the quoted user id makes ownership an exact match. I keep doubling the quotes in the user id. Sibling controls and the order list form have the same substring Contains checks, and those need the same tightening to exact equality so that ownership rules agree across forms. The DEMOADM and TRADER01 exceptions stay as they are.

The control subscribes to OnLogPinAccepted and OnLogPinDenied when it is set up, and OrderWithdraw_Leave removes both handlers. When a PIN request is pending and the user moves focus to the PIN box or elsewhere, Leave fires before the server answers, and the answer reaches no handler. I move the unsubscription into Dispose so the handlers live as long as the control, and I fix the comment that says where they are removed. The layout saving stays in Leave. Removing a handler that is no longer attached does nothing, so a second Dispose call does no harm. OrderSend has the same Leave-based cleanup and gets the same move.

Tests should open the amend form as a status-4 user for orders entered by U1 and by U10. They should check that only the U1 order is sent. They should also fire Leave on a control while a PIN is pending, then accept the PIN, and check that the order save still goes out.